A `StringProperty` built with the parameterless or the value/default constructor reports the wrong `Type`. According to its own comment, it reports Enumeration instead of String. `BooleanProperty` has the same defect. Every constructor of both classes should report its real type, so that code dispatching on `Type` treats them correctly.

None of the three `StringProperty` constructors passes a type to the base class. According to the comment on them, only the one-argument constructor ends up as String, and the others keep Enumeration. The cause is that `Type` falls back to the enum's first member whenever `Property(PropertyType)` isn't invoked. Calling code should not need to know which overload it used. I could assign `Type` inside each constructor body, but the base class already takes the type through `Property(PropertyType)`. So I chain all three constructors to `base(PropertyType.String)`, which sets the type before the body runs and doesn't depend on a setter. Anything the one-argument body may still do with the type needs a look, so it doesn't conflict. The misleading comment goes away.

`BooleanProperty` has the same gap, so it gets the same fix with `PropertyType.Boolean`. A test should build every overload of both classes and assert that each one's `Type` is String or Boolean, including the no-argument and two-argument forms.